The date and time picker fragments in Privovia.Droid.Tools build their dialog in OnCreateDialog, store it in a local variable and then return that variable. The extra variable adds nothing. It is wanted that each method return its dialog directly, so the code is shorter and reads more clearly, with no change in behaviour.

Both OnCreateDialog overrides build a dialog, assign it to a local named dialog, leave a blank line, and return it. The DatePickerDialog uses Date.Year, Date.Month - 1 and Date.Day. The TimePickerDialog uses Date.Hour, Date.Minute and DateFormat.Is24HourFormat(Activity). Nothing touches the local between its assignment and the return, so it is noise. I'll return the constructed dialog directly and keep the same constructor arguments. The comments about month offsets and the 12/24-hour mode stay where they are, because they still explain the arguments.

I won't go further, for example by merging the two fragments or changing how Date is passed in, because that would be a behavioural refactor rather than a tidy-up. The trailing blank line before the time fragment's closing brace can stay. No test is needed beyond confirming that both pickers still open with the current date, with the month not shifted, and with the device's hour format.